In a stage battle, each skill effect's custom data is parsed at runtime the first time the effect hits. That happens mid-fight, when it can stall a frame. The preload step should parse the custom data for every skill effect in advance, for both the heroes' and the monsters' skills. The end-to-end stage battle test should check that no runtime parsing happens and that the reported battle time is sensible.

Today the preloader's Scan fills the blackboard with the line-up's heroes, the scenes' monsters, their AIs and the effects. It does not touch skills. So a skill effect's custom data is first looked up when the effect is created during the battle, and EffectCustomDataQueryer parses it then. I will have Scan collect each hero's skillGrowths from its config. For monsters, it will build skill growths from the spawn reference's base_skills and active_skills through CharacterUtil.AddSkills. Each growth goes into a set on the blackboard so it is processed only once, and each of its effects is queried with Query(eid, false) to fill the cache early. Doing this in Scan keeps all the preload work in one place and avoids lazy work at hit time. A hero config can be null, so I guard against that.

In the existing stage battle test, I keep the StartUp instance so I can read its log. I assert, holding the log's lock, that "parsing custom data in runtime" never appears. I also assert that statistical_data.battle_time is between 1 and 30, so the EndBattle message carries a plausible battle time.